Two behaviours of the webcam app have no test coverage. The seconds field in the new-item dialog should accept only digits and reject letters. The network status window should list this machine's real interfaces, such as loopback and 127.0.0.1. Tests are wanted so that regressions in either behaviour get caught.

The test class already has helpers: Call invokes a private handler by name, and Get reads a private control from a form. Other tests use them against newitem and the main form. For the seconds box, I call textBox_SimpleSchedule_KeyPress directly with hand-built KeyPressEventArgs and check Handled. That avoids pumping real keystrokes through a message loop. A letter like 'x' should come back handled, meaning rejected, and '5' should not. I am not covering control keys such as backspace here, though the handler probably lets them through.

For network status, I run support.CheckNetworkStatus() first, because the NetworkStatus window probably reads whatever that call collected. Then I check label_status2 for "lo" and label_status1 for "127.0.0.1". These strings assume a loopback interface, which is close to universal. The name "lo" fits Linux-style hosts, and on other systems the match may only work as a substring of a longer name, so I still need to check which label holds the names and which holds the addresses. Neither test changes production code.